In the layout manager, GetLayoutNames and GetLayouts each build a local called ordered_list. Despite the name, it is a dictionary keyed by each layout's tab order, and it has no order of its own: ordering only happens at the return statement. The name misleads anyone reading or changing these methods about what the collection holds and why duplicate tab orders matter. Please give it a name that says what it holds, with no change in behaviour or in the returned lists.

Both GetLayoutNames and GetLayouts lock _lock_obj and get the layout dictionary id from _db_file. They walk the dictionary with an iterator and, for each OdDbLayout, call Add on a Dictionary<int, …> keyed by getTabOrder(). They then return the entries sorted by key, projected to values. The local in both methods is called ordered_list, which suggests an ordered List. In fact it is an unordered map from tab order to a layout name or a DocLayoutReference. The existing comments already explain that the tab order is the key and that duplicate tab orders throw on Add. The variable name contradicts that explanation instead of supporting it.

I am only renaming the local, to layouts_by_tab_order, in both methods so they stay parallel. That name says what the key is, which makes the comment about duplicate-key throws obvious from the name itself. I thought about switching to a SortedDictionary or a real list and dropping the OrderBy. That would change the data structure, and possibly how duplicates are handled, so it is a separate behavioural decision and does not belong in a clarity fix. I leave the dictionary type, the Add calls, the lock scope and the OrderBy/Select/ToList chain exactly as they are.

The names are local to each method, so there are no callers to update and nothing outside these methods can depend on them. Nothing else in the file should need to change. Existing tests of GetLayoutNames and GetLayouts should pass unchanged. If coverage is thin, a useful test would check that layouts with out-of-sequence tab orders come back sorted by tab order, for both the names and the references.